Test names and class summaries in the test project carry job codes such as J20, J24 or "J33-J42". These refer to an outside task list that means nothing to someone reading the tests or a test runner's output. They also go stale when work is regrouped. One test is even named J33_J34_ because it covered two jobs at once. The tests should be named and documented only by the behaviour they check, so that failures read plainly. The test bodies, assertions and what each test covers should stay exactly as they are.

The menu tools test class opens with a summary of "J20-J24: menu manager, column headers, vertical menu, report catalogue, voucher numbering." Each Fact method carries a prefix like J20_, J21_ or J24_ in front of an otherwise descriptive name, for example J20_MenuManagerAddsEditsMovesDeletesAndRefreshesTheMainMenu or J24_ThreeReceiptsAreRenumberedInCTKTAndSLGOC. The part after the underscore already says what the test checks. The prefix only ties it to a numbering scheme that lives outside the code.

The same pattern shows up in the sibling test classes. RightsTests, LoginTests and SessionTests have job ranges in their summaries. The settings, listing and tools tests prefix their methods with J25 through J38 and beyond, and one name is J33_J34_TableIsExportedEmptiedAndImportedBack. The numbers tell a reader nothing, and several tests in a class can share one code, as J20, J24, J26 and J32 do. So the prefix adds no uniqueness, only noise in the runner's list. I'll treat this as one cleanup across the test project, not just this class.

In this class I'll shorten the summary to the feature list. I'll strip the prefix from each of the eight methods and keep the rest of every name as it is. I could rename tests more freely, or group them with xUnit traits carrying the job code, but the code suggests neither is needed. The descriptive tails already read well, and keeping a trait would keep the very reference we want gone. Keeping the tails unchanged also keeps the history of each test easy to follow.

There are edge cases to check. After removing the prefix, each name must still be unique within its class, or the compiler will reject the duplicate. Here J20 covers three different tails and J24 covers two, and none collide. I should check the same in the other classes, especially where the J26 and J32 families share a code. I also need to search for anything that refers to these methods by their full name. Examples would be a runner filter, a script or a CI setting that picks tests by name, or a comment pointing at a job code. Those would probably need updating too, but I can't confirm that without a search. Comments inside the bodies, like "the backup check reads BIEN_HT in every other database of the server", stay as they are.

Nothing about behaviour changes. The helpers Field, OpenMenuManage, Select, Click, Renumber and the TestDb calls are untouched. The asserts, such as the node count of 8 in tviewMenu, keep their values. This is a rename, so the tests don't need new cases.

What matters is that the suite builds and discovers the same number of tests, with the same passes and failures as before. Only the displayed names should differ. I'll compare the discovered test list before and after, expecting the same count and only the J-prefixed names changed.